In the video metadata loader, the out parameter that receives the publish date from GetZVideos sits in a local called "sizes". That name is misleading: anyone reading the code assumes it holds file sizes and could parse or store it wrongly. Rename it so it plainly holds the publish dates. Behaviour must not change.

Right now the method declares six local strings and passes them as out arguments to MediaComBridge.mediaShareInterface.GetZVideos for one video's MediaId: attributes, names, sizes, lengths, artists, series. Later the value in "sizes" goes through MediaComConverters.StringToArrayLong, and the first element is assigned to video.PublishDate and publishDates[index]. So that slot carries dates, not sizes. The name is probably left over from an earlier copy of similar code. It invites mistakes, such as someone adding a size field and reusing this variable.

The fix is a plain rename to "dates" in three places: the declaration, the out argument, and the conversion call. I keep the argument position the same, so the COM call and its parsing are untouched. I am not renaming publishDates or changing the converter. The other locals already match what they hold. Nothing else needs changing, but a test should still check that PublishDate gets the value from the third out parameter.